The waits after resetting the BLE module are fixed in code: 5 seconds after a hard reset before the port is reopened, and 1 second after each soft reset to normal mode. Some readers need longer, and others need less time, which would speed up programming. These delays should be adjustable per setup through settings rather than by rebuilding.

Right now the flow sleeps a hardcoded 5000 ms after the hard reset into new firmware before it opens a new BLEModule on Settings.PortName. It also sleeps a hardcoded 1000 ms after each DFUResetNormal call before GetVersion. That call happens in two places: once when checking the current version and once after programming. Because these numbers are literals, a slow reader fails its version read or its reopen, and a fast one wastes time. I'll read them from two settings, one for the hard reset and one for the soft reset. Both soft-reset sites share one value because they wait for the same thing.

The settings class, which is probably defined elsewhere, needs the two new properties. It also needs to load and save them wherever the other settings are handled, with defaults of 5000 and 1000 so behaviour stays the same when the config has no value. Thread.Sleep throws on negative values other than -1, so loading should reject or clamp those. A test should check that the defaults apply when the keys are missing and that configured values are read through.